The summary page no longer builds against the current business layer. Several status and notification values it relies on have been renamed or removed. Call logs used to be filtered on the "outstanding" status and now need the not-taken status. Reminders now distinguish handled from unhandled, and some notification classes and types were consolidated. The call-log part of the summary page should keep its behaviour under the new names: it lists only the signed-in user's untaken calls, up to the configured maximum.

The call-log summary panel filters on CallLogStatus.OUTSTANDING in three places. The initial load passes it to GetAllCallLogs for the logged-on user. ThreadSafeAddCallLog uses it to reject anything not outstanding, alongside a null check and a check that `_callLogs.Count == _maxCallLogsToDisplay`. The update handler uses it to decide whether a listed log should be removed or an unlisted one added. The business enum now names that state NotTaken, so each of these comparisons has to move to it. The meaning stays the same: "not outstanding" becomes "not NotTaken", both in the guard and in the remove branch.

I considered adding a compatibility alias in the enum. I would rather follow the rename everywhere, so the UI reads the same vocabulary as the business layer. The sibling summary controls need the same kind of update. The call-log checkbox handler sets Returned. The task panel moves from ACTIVE/INACTIVE to Unhandled/Handled. Registrations go from CURRENT and ACTIVE to NotificationType.ALL. In the registrar viewers and menu commands, CaseClosed_DD and Client_INF become CASE and CLIENT. The booklet command now types its manager as IBookletMgmtSession. I still need to check the unseen files for other uses of the old names.

Edge cases are unchanged. The add guard compares with equality, not greater-than, and an update on an already-listed NotTaken log only refreshes its text and tag in place. A test should cover three things. Only NotTaken logs appear on load, capped at the preference value. A listed log that turns Returned disappears. An unlisted log that becomes NotTaken through a notification is added.